When a user confirms switching accounts from the sync popup, the dashboard that opens shows the previous user's data. The dashboard should open already showing the newly chosen user's data, so it never shows the wrong person's health records.

Right now the popup's action button calls BackToDashboardAsync first and only afterwards calls SwitchAccount. The old comment claims this works because SwitchAccount only updates ids and cache flags, and the page shown afterwards picks them up. In practice the dashboard probably reads the active user while it is being navigated to, before the switch happens. So it loads the old user's data and doesn't refresh. The simplest fix is to call SwitchAccount before BackToDashboardAsync, so the ids and cache flags are set when the dashboard loads. I also need to replace the misleading comment. The Cancel button still just navigates back without switching, and both buttons still use the IsNotNavigating guard.

SwitchAccount is synchronous, so calling it first doesn't add another await or another way for navigation to overlap. I should check that it doesn't depend on the dashboard already being current, for example by touching page-bound state. A test should confirm that after the action button runs, the dashboard's first load uses the newly selected user's id. It should also confirm that cancelling leaves the active user unchanged.